The chip-type flags on UIInfo have misleading names. The "OTP" flag is what sends a chip down the flash programmer path, and the "SPI" flag selects the SPI EEPROM programmer, even though flash chips are SPI too. Callers should read clearly and keep the same behaviour.

In this verification routine, `UIInfo.Instance.IsOtpChipType` gates creating `Flashing.FlashProgrammer(true)`. Further down, `IsSpiChipType` gates creating `SpiEeprom.SpiEepromProgrammer`. The same two flags are also checked in the erase, check, professional-verify, protection-removal, UQID and tab-enabling code. So the names describe neither branch well. "OTP" hides that this is the flash path, and elsewhere it does a `FlashVendorRegistry` lookup. "SPI" is ambiguous because the flash parts are SPI as well. I am renaming them to `IsFlashChipType` and `IsSpiEepromChipType` rather than adding aliases beside the old properties. That way the compiler flags every caller, and no stale name survives.

This should be a pure rename. Each branch still creates the same programmer and keeps the same error paths. The property definitions in UIInfo probably need the matching rename. I also need to check that no existing member already uses either new name with a different meaning. Nearby comments still say "OTP" and may be worth updating later. To test it, the build should succeed with no remaining references to the old names. Selecting a flash chip and then a SPI EEPROM chip should still route to `FlashProgrammer` and `SpiEepromProgrammer` respectively.